The frame, peg and bridge inspection routine is very hard to maintain because its local variable names don't match what they hold. The variable named as a matrix sum holds the full model-to-image transform. The five per-check parameters after the area threshold are named smooth, light, grays, image index and enable. The outputs of each inspect call are named method, absolute threshold, smooth and light, but they carry defect type, image index and error information. Please give these variables names that say what they hold. Inspection results must not change at all.

The routine walks the units. For each unit it reads the model-to-image transform from hvec_i_HomMatMod2Img into hv_HomMat2DSum. It sums the transform into hv_MatExist, and a sum of -12 marks a unit with no transform. So hv_HomMat2DSum is the matrix itself, not its sum, and the name misleads anyone who reads the later calls where it goes into HTV_Frame_Inspect, PRITAVEL_PegRack_Inspect and PRITAVEL_Bridge_Inspect as the transform argument. Renaming it hv_HomMatMod2Img, after the input vector it comes from, fixes that.

The larger problem is the per-check parameter slots. For each of the three checks, elements 5 to 9 of the check parameter tuple are copied into hv_Smooth, hv_Light, hv_Grays, hv_ImageIndex and hv_iiOpEnable. These are then passed by position to the inspect routine. Element 8 is also what hvec_RefValue records as the reference value. A reference value called "ImageIndex" makes no sense next to hv_FailImgIdxs, which holds real image indices. These slots are probably a closing size, minimum length, minimum width, minimum area and a selection operation, so I will name them hv_CloseSize, hv_MinLength, hv_MinWidth, hv_MinArea and hv_SelOperation. The reference value then reads as the minimum area, which fits a three-element defect value padded with zeros.

The outputs have the same problem. hv_iiMethod and hv_iiAbsTh get concatenated into hv_DefectType and hv_FailImgIdxs. In the skipped branch they are set to 32 and to the check's entry in hv_ImageIndexs. They are clearly a defect type and a defect image index, so I will name them hv_iiDefectType and hv_iiDefectImgIdx. The last two outputs, hv_iiSmooth and hv_iiLight, are never read after the calls. They are probably an error code and error string, so they become hv_iiErrCode and hv_iiErrStr. hv_Smooth and hv_Light were also reused as input names, which made reading the code even more confusing.

I am doing a pure rename and not restructuring the shared locals into per-check variables or a helper. The three check blocks follow an identical generated pattern, and keeping that shape makes any later regeneration or comparison easy. The one thing I must keep exact is argument order. Each inspect call takes the five inputs in slots 5 through 9 order, then the image index, then the five outputs. Each new name has to land in the same position its old name held, in all three calls. Both branches of each check, the plain-threshold branch and the inner-threshold branch, assign the same five slots. Both need the same treatment, or one branch would write a name the call no longer reads. The declarations at the top also need updating so nothing is left dangling. hv_AreaTh, hv_FrameCheckPara and the other declarations on those lines stay as they are.

The existing comment near the frame parameters still calls elements 5 to 9 smooth, light, grays, image index and enable. That comment needs a look so it matches the new names. The comment saying the reference value records element 8 stays accurate.

Since no logic changes, a test should pin down that outputs are identical before and after for the same inputs. For each of frame, peg and bridge, the test should check hv_DefectType, hv_FailImgIdxs, hvec_DefectValue and hvec_RefValue. It should cover the skipped path, where the defect type is 32 and the image index is that check's entry, and a real inspection path. It should also cover a unit whose transform sums to -12. The reference value's first element should equal element 8 of that check's parameters.